The report screens (energy, inverter, revenue, year comparison) each look up their views by generic IDs such as MainButton1, SDButton, BottomBar and ContentFL. Some are named inconsistently (linearLayout1, contentFrameLayout, btnSD) and one is misspelled (CarlendarButton). All four bottom buttons share one generic button image and one dark pressed image. With the views and images being reworked, every report screen should bind to IDs that are unique to its own layout and follow one naming scheme. Each bottom button, and the calendar and express buttons, should show its own icon with a matching pressed version. Then the screens stay easy to tell apart and maintain.

Right now the inverter report activity inflates Resource.Layout.InverterReport in OnCreate. It then pulls its root layout, description text, bottom bar and content frame out by Resource.Id.linearLayout1, DescriptionTextView, BottomBar and ContentFL. It binds the two date buttons, the four main image buttons and the calendar and express buttons the same way, and the calendar button's ID is spelled CarlendarButton. The touch handlers swap images on Down and Up. Every main button goes to button_dark on Down and back to button on Up. The calendar and express buttons use calendar_dark and calendar, and express_dark and express. SclaeBackground stretches the darkbutton drawable onto a date button.

The problem is naming, not behaviour. Android resource IDs form one flat namespace. The other report activities use the same bare names, such as MainButton1, SDButton and ContentFL. The energy report goes its own way with rootLinearLayout, btnSD and contentFrameLayout. Reading any one activity, I can't tell which layout an ID belongs to, and a typo like CarlendarButton can sit in one screen but not in another. Sharing a single button image also means the four main buttons all look alike.

I'll use one convention in every report activity: the layout is named after the screen with a Layout suffix, and each ID carries that layout name as a prefix. Here that gives InverterReportLayout, InverterReportLayout_RootLinearLayout, InverterReportLayout_ContentFrameLayout, InverterReportLayout_CalendarButton and so on. The revenue, year-compare and energy activities get the same treatment with their own prefixes. I could keep the bare IDs and only fix the typo, but that leaves the collision and the ambiguity in place. The prefix ties each lookup to the layout it expects. For images, each main button gets its own drawable (MainButton1Icon through MainButton4Icon), and each has a pressed twin marked with a _p suffix. The calendar and express buttons follow the same pattern with CalendarIcon and ExpressIcon. The date button background moves from darkbutton to Sbutton. The handlers keep their structure: the pressed image on Down, the normal image on Up, then the same dialog, finish or logout action as before.

The main risk is a lookup that no longer matches. FindViewById returns null if the ID isn't in the inflated layout. The cast then yields null, and for the SD, main, calendar and express buttons the very next line either sets Text or attaches a Touch handler, so OnCreate would crash at once. Each renamed layout XML therefore has to declare exactly these IDs, including the corrected CalendarButton spelling. I still need to check that the other layouts and any remaining code no longer reference the old names. Every new drawable, normal and _p, has to exist under exactly these names, or the build fails. The build catches a missing constant, but not a layout that defines the ID on the wrong view type. So the view types in the XML need a look too.

Beyond the four activities whose changes I know about, further files change as well. Those probably include the renamed layout files and the new image assets, and possibly other screens that share the bottom bar. Any code still using Resource.Layout.InverterReport or the old drawable names has to be updated in the same pass, or the generated Resource class will refuse it.

A test should launch each report activity and confirm it gets past OnCreate with every bound view non-null. For each of the six image buttons, pressing should show the _p image and releasing should show the normal one, followed by the expected dialog, finish or logout prompt. The date buttons should still show yyyy-MM-dd text with the Sbutton background scaled to their size.